Several machine test classes each keep their own private copy of a seeded "enter the machine" helper. The copies differ only in which of the new-player or save-folder options they take. The duplication should go away so every test enters a machine, with the server's random numbers seeded, through one shared path.

This test class has a private static Enter(code, seed) helper. It calls GameRun.ToLobby(), sets Player.Boot.Server.Random to a new System.Random(seed), then calls SlotMachineTests.Enter(code). Nearly identical helpers sit in the other machine test classes. Some add a newPlayer callback, and the Hot Chili one also takes a dataDir. I want a single internal overload in SlotMachineTests that takes (code, seed, newPlayer, dataDir), in that order, and calls GameRun.ToLobby(dataDir, newPlayer). Each class then imports it with a using static on SlotMachineTests and drops its own copy. That keeps the existing call sites unchanged for the two-argument form and for the newPlayer form.

The two call sites that pass the folder positionally are in the Hot Chili tests. With the new parameter order they have to name it as dataDir:, or the string would be aimed at the newPlayer slot. The shared Enter(int code) overload keeps the same name, so overload resolution must pick the right one. Each test should still see identical seeded results.